The form tests have two gaps. The open-file test is unreliable: its timer can fire before the file dialog is actually on screen, type the file name and click open into nothing, then stop, leaving the dialog waiting and the test stuck. Separately, the main form test never checks the value the form puts in txtHour. Both should be covered.

In the open-file test, the picker's Tick handler reaches into FileDialog by reflection for fileNameComboBox and openSaveButton. It sets lobj_name.Text to lstr_file, clicks the button and calls lobj_picker.Stop() on the very first tick. If the dialog window is not yet created or shown, that work goes nowhere. The timer has already stopped, so nothing retries and ShowDialog probably blocks. I could lengthen the interval, but that only moves the race. A better fix is to leave the tick early while lobj_name.FindForm() is Nothing or not Visible. The timer keeps running and the tick does its work once the dialog really exists. Stop is still called only after the click, so a late-appearing dialog costs a few extra ticks and nothing else.

In the main form test I also want to pin txtHour. I will assert that it reads "2025" next to the other field checks, before btnSave is clicked. I still need to confirm where that value comes from, probably the form's rules, so the expectation matches what they set.